In the Android conversion, child controls never end up inside their parent grid's measured layout. As a result, the grid has no cells holding the children's measured controls when it builds its view, and nested content is missing. Each child should land in the right grid cell at its column and row, so that grids lay out and show their children.

The base class calls AddChildControl while it walks the control tree, and this converter does not override it, so no parent–child link reaches the measured layout. The grid creates its views from its cells, and nothing fills those cells. I will override AddChildControl. It casts both objects to IHasMeasuredControl and does nothing if either cast fails or the parent's MeasuredControl is not a MeasuredGrid. That covers the root and controls that are not grids. I could have built the cells ahead of time for the whole grid, but creating a MeasuredGridCell lazily when its first child arrives keeps empty positions null and avoids extra allocation.

The row comes from rowIndex when the caller passes one, which probably happens for repeated rows, and otherwise from the measured control's own RowIndex. The child's Parent is set to the grid. A test should check that two children at the same column and row share one cell in the order they were added, that an explicit rowIndex wins over RowIndex, and that a non-grid parent is left unchanged. I still need to confirm that Cells is sized to cover every index it receives.